When several queued quests become due on the same day, some are skipped until a later day, and the activated ones can end up sharing a single quest data instance. Separately, talking to an NPC can fail or return nothing when an earlier active talk quest doesn't involve that NPC. Queued quests should each activate correctly, and NPC talk dialog should come from whichever active quest actually concerns that NPC.

In UPDATE_QUEUEING_QUEST, one QuestData is created before the loop, and CloneQuestData is called on that same object for every due quest. Whatever ends up in activeQuestList therefore probably shares one reference, so later clones overwrite earlier ones. I'll create a fresh QuestData inside the due branch for each quest. The loop also calls queueQuestList.Remove while counting upward with i. Removing shifts the next element into slot i, which is then skipped. Decrementing i after the removal fixes that. I prefer this to reverse iteration because it keeps the processing order the same, and that order likely affects the order of assignment. A test should queue two quests that are due on the same day and check that both become active as separate objects.

In the NPC dialog lookup, the first active TALK_TO_NPC quest returns its result right away, even when that result is null. I'll return only a non-null dialog and otherwise keep looping. That requires GetNPCTalkDialog in QuestTalkRequirement to use ?.dialog, because Find returning null currently throws before the caller ever sees the result.